Report banners in the summary reports (Linked KnownErrors, LookupCode, FieldDef, Consolidated TOT Field Details, and the error report intro) each hard-code a width of 80. This makes the width inconsistent to change and prone to drift. All of them should take their width from one shared setting, so that every report's headers line up.

Today the KnownErrors report builds its opening and closing banners with StringMarkup.LineBreakEmbeddedTitle, passing '.' and a literal 80. The LookupCode, FieldDef and TOT field details summaries do the same, and the error reporter intro does it through LineBreakTitleBetween with '*'. Because the width is repeated as a magic number at each call site, any change means touching every report and hoping none is missed. I'll point every call at StringMarkup.DefaultWidth. Keeping the width on StringMarkup places it beside the functions that consume it. A per-report constant would only reproduce the duplication.

DefaultWidth has to exist on StringMarkup. I still need to check that it is defined there and that it stays 80, so the output does not change. Nothing else changes: the fill characters, the titles, and the choice of Append or AppendLine for the closing banner all stay as they are. A test should check that each report's first and last banner lines are exactly DefaultWidth characters long.